The import-register window's code-behind is hard to read. It is full of throwaway booleans that are assigned and then tested once. Its loop counters have meaningless names like k, l, m and n, and its row and column counts are called length and length2. It spells out 2147483647 and wraps true and false in new bool?(...) for DialogResult. Sibling dialog windows in the same namespace have the same habits. I want these files tidied to read like ordinary, idiomatic C#, so future maintainers can follow the grid-building logic. Behaviour must stay exactly the same.

The window builds a preview grid from a two-dimensional string array, excel. It adds one extra row and one extra column of definitions for header controls. It fills a TextBlock per cell at offset row+1, column+1. It adds a "->" Button per row whose Tag is the row index, and a ComboBox per column whose Tag is the column index. Elsewhere, a PropertyChanged handler redraws a highlight Border when FirstRow changes. The Loaded handler opens the file if the command allows it, and the OK and Cancel handlers set DialogResult.

Nothing is functionally wrong, but the code is noisy. Every condition goes through a local `bool flag` that is used once. The counts are `length` and `length2`, so you have to remember which dimension is which. The six loops use i, j, k, l, m and n even though some of them walk the same axis. DialogResult is set with `new bool?(false)`, and the column span is the literal 2147483647. All of this hides intent more than it breaks anything.

My plan is a naming and idiom pass only. I inline each flag straight into its `if`. I rename length to rowCount and length2 to columnCount. The cell loops and the per-row and per-column control loops get `row` and `column` as counters. I keep i and j for the two definition loops, which just count up to rowCount + 1 and columnCount + 1. The literal becomes int.MaxValue, and DialogResult takes plain true or false, relying on the implicit conversion to bool?. I could pull the grid construction into helper methods, but that would widen the change and make behaviour harder to check by eye. Renaming in place keeps every statement in its current order.

The edge cases are subtle, so I watch them. Reusing `row` in two sibling for-loops and `column` in two is legal, because each declaration is scoped to its own loop. The lambdas in the Click and SelectionChanged handlers read `s.Tag`, not the loop variable, so renaming cannot change what they capture. Inlining the Validate() and CanExecute(null) calls keeps them evaluated exactly once, at the same point. int.MaxValue is the same value as 2147483647, so Grid.SetColumnSpan behaves identically. Assigning `false` to a `bool?` property produces the same value as `new bool?(false)`. I don't touch the `as` casts, so behaviour stays the same if DataContext is ever of another type.

The sibling dialogs in CMS.Views.ConcreteReports have similar buttonOK_Click and buttonCancel_Click bodies. I apply the same flag inlining and DialogResult simplification there so the windows stay consistent. In the file-controller code that creates a directory and adds a Modify rule for built-in users, the `out bool flag` from ModifyAccessRule is never read. I replace it with a discard, which keeps the call identical and drops the unused local.

Tests should check that nothing observable moves. For a small array such as 2×3, the grid should get 3 row and 4 column definitions. Each TextBlock should sit at row+1, column+1 with the matching text. Each row's button Tag should equal its row index, and each ComboBox Tag should equal its column index. Setting FirstRow should leave exactly one border tagged "RowHighlight", positioned at FirstRow + 1. OK should set DialogResult to true only when Validate() returns true, and Cancel should always set it to false.